Trigger-driven hand animations misbehave when the "Take 001" take is one second or longer. The pressed trigger maps to only the leftover milliseconds of the duration instead of the whole take. Full trigger travel should span the entire take, whatever its length.

Right now the target keyframe for each hand comes from leftHandTotalKeyFrame.Milliseconds and rightHandTotalKeyFrame.Milliseconds, minus 1, multiplied by the trigger value. TimeSpan.Milliseconds is only the millisecond component, 0 to 999, not the total length. A take of 1.2 s therefore yields 199, and the trigger covers just the first fifth of a second. A take of exactly 1 s gives 0 - 1 = -1, which produces a negative target. The 500 ms example in the comment only works because that take is under a second.

The fix is to use TotalMilliseconds, a double, cast to float, and keep the -1 so a fully pressed trigger stays just short of the end. I'll reword the comment to say "take" instead of "component". The screen code that computes maxFrameLeft and maxFrameRight has the same mistake and needs the same change. A test should check a take longer than one second: a 0.5 trigger should land at (total − 1) × 0.5, and a trigger of 0 should give zero.